The infrastructure project does not build. The ZATCA integration service's submission-queue code is out of step with the rest of the codebase. It imports the ZATCA Phase 2 library under namespaces that no longer resolve. It filters sales invoices by a status enum that does not exist. It passes nullable amounts where the queue item expects plain ones. It calls an invoice-categorising helper that nothing defines. The queue should compile again and list unreported, outstanding and voided-after-reporting documents as before. It should label each sale as standard for a business buyer and simplified otherwise.

The queue-building code in this partial of ZatcaIntegrationService assembles ZatcaSubmissionQueueItemDto rows. It takes them from failed or pending submissions, outstanding credit returns, completed sales since go-live that never got a submission row, and reported invoices that were later voided. The logic reads sensibly, but it does not compile. The usings point at ZatcaPhase2.Core.Models and ZatcaPhase2.Core.Services. The invoice filters use SalesStatus.Completed and SalesStatus.Voided. The domain enum elsewhere is SalesInvoiceStatus, which the FBR service also filters on. The amount arguments fall back to (decimal?)null. CategorizeInvoice is called but never declared.

Each of these is a mismatch with the surrounding code, not a design question, so I fix each where it lies. I point the usings at ZatcaPhase2.Models and ZatcaPhase2.Services. I switch both filters to SalesInvoiceStatus.Completed and SalesInvoiceStatus.Voided. Voided matches what the FBR side now uses for its own "since voided" reconciliation rows, so both providers agree on the status name. Completed still needs a check against the enum's actual members before I rely on it.

For the amounts, the DTO's amount slot probably takes a non-nullable decimal. I could make that parameter nullable instead, but other callers and the screens that bind to it may depend on the current shape. So I change the fallback here to 0m. The date arguments keep their (DateTime?)null fallback, which suggests that slot is nullable. A zero amount for a submission whose invoice or return is missing from the lookup dictionary is a fair display value. It only shows up when the source document cannot be loaded, and the row still carries the id and status for follow-up.

CategorizeInvoice is needed to label the document type. The call site already decides the standard case from i?.IsB2B, falling back to whether the customer has a VAT number. So the helper only has to map true to "standard" and false to "simplified". I add it as a small private static method in this partial rather than inlining the ternary. The name is already in use at the call site, and the other queue branches can reuse it. Returns are labelled "credit" directly and stay that way. I also need to check that no other partial of the class already declares a CategorizeInvoice. A duplicate would just move the build error elsewhere.

A test should build the queue from a small seeded set. It needs a failed submission whose invoice exists and one whose invoice is missing, with the amount expected as 0m in the second case. It needs a B2B invoice and a walk-in invoice, expected as "standard" and "simplified". It needs a completed sale after go-live with no submission row, which should appear. It needs a reported invoice that is then voided, which should be flagged. It should also confirm the "Not reported (outstanding)" credit rows still show for returns.